Two problems in the 1D filter helpers need fixing. First, AverageFilter1D gives wrong values for an even kernelSize, because the middle of the signal and the borders use different window widths. Even kernels should use a window of kernelSize + 1, with the input-length check matching that window. Second, Morph_Close1D and Morph_Open1D are swapped: "close" erodes then dilates, and "open" dilates then erodes. Each should do what its name says, so callers filling gaps or removing spikes get the intended result. Odd-kernel behaviour should stay the same.

In AverageFilter1D, the border loops work with norm. The worked example in the comments (kernelSize 5, norm 2) suggests norm is kernelSize / 2. The centre section, however, starts the running sum's leading index src_i2 at kernelSize and divides by coef = kernelSize. The right border also starts src_i1 at Row - kernelSize. For an odd kernel, kernelSize equals 2 * norm + 1, so everything lines up. For an even kernel, the centre window holds kernelSize samples, but the borders assume a symmetric window of 2 * norm + 1. The running sum then slides off by one and the division uses the wrong count, so the interior output is biased and does not join smoothly with the border values.

I want a symmetric window around each output sample, so for an even kernelSize the natural width is 2 * norm + 1, which is kernelSize + 1. I could instead require an odd kernel and return null for even ones. That would break callers who pass even sizes today and now get slightly wrong output. Rounding up keeps them working and is easy to document. So I'll use 2 * norm + 1 for src_i2, coef and the right-border start of src_i1. The early-return guard also has to require at least (kernelSize / 2) * 2 + 1 samples instead of kernelSize. Otherwise an even kernel on an input exactly kernelSize long would index one past the data. The doc comment should explain the rounding. For odd kernels the expressions reduce to the old ones, so nothing changes there.

For the morphology pair, Morph_Close1D currently runs Morph_Erode1D and then SVImageProcessor.Default.Dilate1D. That is an opening. Morph_Open1D runs Dilate1D and then Morph_Erode1D, which is a closing. The clean fix is to swap the two bodies and correct both summaries, rather than swap the names. Callers choose by name, and the names are the standard terms. In the closing path, the result of Morph_Erode1D is returned directly. If it is null, the caller gets null, which matches the "returns null" contract. The opening path keeps its explicit null check on the erode result before allocating dest.

This is a behaviour change for anyone who called Morph_Close1D or Morph_Open1D and has been relying on the swapped result. Any caller that swapped the names to compensate would now get the opposite operation. Call sites across the project still need a look for that.

Tests should pin down a few things. A constant input with an even kernel should come back constant everywhere, including across the border-to-centre transition. An even-kernel result at an interior index should equal a hand-computed mean over kernelSize + 1 neighbours. An input of length kernelSize with an even kernel should return null. Odd-kernel results should be unchanged. For morphology, closing a signal with a narrow dip should fill the dip, and opening a signal with a narrow spike should remove the spike.